The comments above the test methods in the mechanism tests start with labels such as "J5:" through "J10:". The same style runs through the player, menu/network and teammate/enemy test files. These labels mean nothing to someone reading the tests, because nothing in the test code explains or uses them. Each comment should read as a plain sentence that says what the test checks, so a newcomer can follow the suite without decoding opaque tags. The wording and meaning of each description should otherwise stay the same.

Today each [Fact] in MechanismTests has a one-line comment that opens with a "J" label followed by a colon. The rest of the line describes the behaviour under test: doors worked through a Connector, the pressure plate, the timed connector, the logic gates, the teleporters and the platforms. The label adds nothing the reader can use. It points at no method, attribute or assertion in the file, so it reads like leftover bookkeeping. The numbering is not even unique across the suite, since the menu and player tests share "J18" for different behaviours.

The fix is to drop the prefix and capitalise the first word, so "J5: each button type works…" becomes "Each button type works…". I could instead move the labels into something structured, such as a trait on each test. But nothing in these lines consumes such a label, so keeping it in any form would just preserve noise. The comment text after the colon stays the same word for word, apart from the capital letter. That way no description of behaviour drifts.

I need to apply the same edit to PlayerTests, MenuAndNetworkTests and TeammateAndEnemyTests so the style is consistent. One case needs more care. In the teammate tests a comment begins with "it", which only made sense next to the label. It should name "The teammate" so the sentence stands alone. For the multi-line enemy comment, only the first line carries the prefix, and the continuation line stays as it is. This is a comment-only change: no assertions or test names change, so the suite's behaviour should be unaffected and needs no new test.